The jitted-code evaluator's rewriter breaks on some expressions. It throws when a type symbol has no TypeArguments property. It builds the wrong argument in a rewritten member-access call, using the outer node's expression instead of the member access's receiver. It also emits an unusable fully qualified name for generic type parameters. Rewritten code should compile and evaluate for these cases.

While collecting type names, the code reads TypeArguments through reflection on type.GetType(). It calls GetValue on the result of GetProperty and then Any() on that. For a symbol type that lacks the property, GetProperty returns null and the chain throws a NullReferenceException. I'll make both steps null-conditional and compare the result to true, so a missing property or value just means "not generic" and the code moves on. Switching to a typed pattern would be cleaner, but the reflection was probably chosen on purpose, so I'll keep it and only make it tolerant.

In the invocation rewrite, the first argument is built from node.Expression.ToString(). The intended receiver is the target of the member access, so it should be memberAccessExpression.Expression. I should check that this variable is in scope at that point. For ITypeParameterSymbol, ParseName on the globally prefixed qualified name yields something like a global:: path to T, which doesn't resolve. A type parameter is only ever referenced by its bare name in generic context, so IdentifierName(type.Name) is correct. Tests should cover a generic method using T, a member-access call where the outer and inner expressions differ, and a type symbol without TypeArguments so the rewrite doesn't crash.